Both test-detection properties in this plugins class always report true, so the program believes it runs under a unit-test framework and under SpecFlow even in a normal run. Each should report true only when that framework is actually present in the running program.

Today both getters simply return true. Any code that branches on them takes the test path in every run. A check on the process name or the entry assembly would be fragile, because test hosts and runners differ. What stays the same across runners is that the framework's own assembly gets loaded into the current AppDomain. So I'll compare the names from AppDomain.CurrentDomain.GetAssemblies() against a list of known names. For the unit-test property that list is MSTest v1 and v2, NUnit and xunit.core. For the second property it is TechTalk.SpecFlow. A small private helper that takes params names keeps both properties to one line.

Some edge cases matter. The match uses exact, case-sensitive simple names. The result is not cached, so it reflects whatever is loaded at each call. A framework assembly that is referenced but not yet loaded would read as false, so callers that query very early probably need a look. Tests should show true inside an NUnit/MSTest/xUnit run, and false in a host that loads none of these assemblies.